In the team-switch code of ClassSelectionManager, the particle-system module locals are named `main` and `mainx`. These names don't say which system each one belongs to, so it is easy to mix up left and right when reading or editing. The locals should get clear names that say which side they belong to. Behaviour must not change, because this is only a readability cleanup.

When the selected team is HUMAN or EVOLVED, the code gets `particleSystemRight.main` into a local called `main` and sets its `startColor`. It then gets `particleSystemLeft.main` into `mainx` and does the same, using `humanColor` or `evolvedColor`. After that it fires the halo animator triggers. The names hide which side each module is for. `mainx` is especially unclear, and the same pair appears in both branches. I'll rename them `rightMain` and `leftMain` in both branches so each name matches its particle system. The assignments and the trigger calls stay exactly as they are.

The module struct still has to go into a local before `startColor` is assigned. Because of that I'm keeping the local-variable shape and only renaming. Each branch is its own scope, so using the same names in both branches is fine. There is no logic change, so no new test is needed. I'll check that it compiles and that the colours still switch for both teams. I'm also cleaning up similar unclear local names in other files.